The sign-in dialog subscribes to the "RefreshSign" event when it wakes but never unsubscribes. Once the dialog is destroyed, a later "RefreshSign" still reaches it and tries to refresh a dead object. The subscription should end when the dialog goes away.

Right now `Awake` registers an anonymous lambda with `EventSystemManager.Instance.AddListener("RefreshSign", ...)` that calls `SetData()`. Nothing ever removes it. After the GameObject is destroyed, the event system probably keeps a reference to the lambda. Any later "RefreshSign" would then call `SetData` on a destroyed `SignDlg`, which would likely touch destroyed Unity components and keep the object from being collected. Reopening the dialog also piles up another listener each time.

Because the handler is an inline lambda, there is no stable reference to pass to a removal call. I'll move it into a named method that takes the `Dbase` argument and use that method for both adding and removing. Removal goes in `OnDestroy`, to mirror `Awake`. `Dbase` needs `Swift.Lib` imported. I should check that `RemoveListener` exists with this signature and compares delegates by method and target. A test should destroy the dialog, fire "RefreshSign", and confirm `SetData` isn't invoked. It should also check that opening the dialog repeatedly leaves one listener per live instance.